The rhymes download test throttles the fake server so hard that after the wait the download has barely begun. The percentage check then passes on almost any text ending in "%". The test should see real progress and confirm that the label shows a well-formed whole-number percentage.

Right now `DownloadShowsProgressThenCompletesAndTheThirdWaitsForTheTimer` sets `server.ThrottleBytesPerSecond` to 50, taps the Rhymes_2 download button and waits 1.2 seconds. At that rate only a few dozen bytes arrive before the assertions run. The check on `Text_Percentage` only asks that the text ends with "%". That holds for a label stuck at a placeholder, a negative number, a fraction, or anything else with a trailing percent sign. Later the test polls up to 20 times at 0.5 seconds for `DownloadCompletedOfRhymesPopup`, and a 50-byte-per-second stream may not finish inside that window. The test is therefore both slow to progress and loose in what it checks.

I am raising the throttle to 4000 bytes per second. That keeps the download slow enough that it is probably still running at the 1.2-second mark, so the progress popup and percentage still show, while letting it finish within the polling loop. I am also tightening the label check to `Assert.Matches("^[0-9]+%$")`, which pins it to a bare integer followed by "%". No product code needs to change for this.